When an optional field such as BeschikbareFunctie, Beperkingen or ZenderIP is null, the generated XML fragment contains only a stray closing tag, which makes the message malformed. Null fields should produce a proper empty element, so that the whole message parses as well-formed XML.

In this branch of the inner-text builder, each optional member is checked for null. When the value is present, a full open/close pair with the value is appended. When it is null, only a closing tag like "</Beperkingen>" is appended, with no matching opening tag. That leaves an unbalanced fragment, and any parser of the enclosing document rejects it.

The fix is to append a self-closing empty element such as "<ZenderIP/>" instead. I prefer that to dropping the element, because consumers may expect it to be present. I also prefer it to writing an explicit open/close pair, which is longer and means the same thing.

The same broken pattern appears in many message classes for ZenderIP, OntvangerEntiteit, Query, ObjectId and others, so I am fixing it across all of them. The non-null branches stay untouched.

A test should set each field to null and check that the output is well-formed and contains the empty element. It should also confirm that non-null values still serialize as before.